In the dispatch model, the combined customer city/state/zip display does not refresh in the WPF view when the city, state or zip changes. It keeps the old text until something else rebinds it. The display should update as soon as any of those three values is edited or loaded.

Each setter for CustomerCity, CustomerState and CustomerZip stores its value and raises NotifyChanged for its own property name only. CustomerCityStateZipDisplay is probably a getter-only property computed from those three fields. Nothing raises a change notification under that name, so WPF bindings to it never re-read it after the first evaluation. That is why the display goes stale.

The simplest fix matching this class's existing pattern is to raise NotifyChanged("CustomerCityStateZipDisplay") in each of the three setters, right after their own notification. I could cache the display string, but a computed getter with dependent notifications avoids keeping duplicate state in sync. Other computed display properties in the model should get a look for the same gap. A test should subscribe to PropertyChanged and check that setting each of city, state and zip raises the display property name. It should also check that the display's value then reflects the new input.